Two phone test classes each keep their own nested Script helper, and both carry identical copies of the command-list plumbing: collecting commands step by step, returning the screen index after each step, and running them against the backend. Every further test class that scripts a phone would copy it again. The wanted outcome is one shared definition that each class's Script builds on, with the tests behaving as before.

Today each test class's sealed Script keeps a private readonly _commands list. Do appends the given commands and returns the new count, which the tests use as the screen index after that step. Run hands _commands.ToArray() to backend.Phone with the optional settings. Both classes have the same Do and Run and the same doc comment. Apart from Answered, only the step methods differ: Login and NewCard here, Menu and Preview in the other class. In this class, Answered also opens a phone and sends each command in _commands directly, so it needs the list itself, not just Run.

I'll put a public PhoneScript base class next to Transcript, holding Do, Run and the list, and make both nested Scripts inherit from it. I'm choosing a base class over a composed helper field because the step methods call Do unqualified and the tests call Run on the Script, so inheritance keeps all those call sites unchanged. The list has to be protected, named Commands, because Answered iterates it with ForEach. The nested classes stay sealed. Do must still return the cumulative count, so existing index assertions stay meaningful. The current tests are the check: they should pass unchanged, including Answered, which walks the same commands.